The Honeywell scanner receiver class is spelled "HonyeWell", and that misspelling spreads to every place that creates it or reads its intent constants: the identification screen, the registration activity, and the scanner receiver tests. The identification screen also has a private stop method for the Cipherlab scanner that is missing an "h". These typos make the code harder to search and read, and they invite more copies of the wrong name. The vendor names should be spelled correctly everywhere. Scanner behaviour should stay exactly as it is today.

The Honeywell receiver is an internal class in Motoscan.Receivers, declared as `HonyeWellBroadcastReceiver` and marked with `[BroadcastReceiver(Enabled = true, Exported = false)]`. It reads the "data" and "aimId" extras. Its static `IntentAction` is used by both activities, and `RegistrationActivity` also uses its `IntentCategory`. The test file uses the class in several places. It holds an instance in the scanner fixture, registers it with `IntentAction` and no category, builds Honeywell intents in the `Honeywell(...)` helper, and passes the action as the wrong action in the cross-vendor test, where the Motorola receiver gets a Honeywell-action intent and must record nothing. Separately, `ActivityIdentificationScreen` has `StopCiperlabScanner`, which its stop routine calls next to `StopZebraScanner` and `StopDatalogicScanner`.

The cause is only spelling, so I rename the type to `HoneywellBroadcastReceiver` and the method to `StopCipherlabScanner`. I keep the "BroadcastReceiver" suffix rather than change it to match `MotorolaScannerBroadcastReceiver` and `CipherlabScannerBroadcastReceiver`, because `DatalogicBroadcastReceiver` already has no "Scanner", and a wider naming cleanup would mix a style change into a typo fix. Field names such as `_honeywellScannerBroadcastReceiver` are already spelled right and stay as they are.

A C# rename does not compile until every reference changes, so the two activities and the tests must change together. The class file also moves to match its new name. The part to watch is what Android sees. The attribute sets no explicit `Name`, so the generated Java class name and any manifest entry probably come from the C# type name and will change. The receiver is not exported and is registered at runtime with `RegisterReceiver` and an `IntentFilter` on the action string, so nothing outside the app should depend on the old name. That is still worth confirming in the manifest and any ProGuard or linker settings. The values of `IntentAction` and `IntentCategory` and the extra keys do not change, so what Honeywell devices send still matches.

No new test is needed. The existing tests only need the new type name. They already cover the Honeywell receiver parsing a `]E0`-style scan, taking "version" as an int, and, in the cross-vendor case, the Motorola receiver ignoring an intent whose action is Honeywell's. If they pass after the rename, the behaviour has not changed.